Save-data keys for item counts are hand-typed format strings ("Item.num_{0}") repeated in the item load and save paths. A typo in one spot would quietly split saved counts across keys. Keep these keys defined in one place, matching the existing stored key format so current saves still load.

Right now the item-count code builds its save key twice with a literal format string "Item.num_{0}". It uses it once when loading counts for each entry from GetDrItems(), and again when saving a single item's num. The settings helpers have the same problem with keys like "Setting.Notification" and "Setting.Language". Nothing keeps these literals in sync, so one mistyped key would read or write a different slot without any error. I'm moving the item key to a shared constant under Constant.Items, alongside the settings keys going into Constant.Setting, and having both call sites use it.

The constant's value must be exactly "Item.num_{0}". Any change to it orphans existing player data. string.Format with the id stays as it is, so the resulting keys are unchanged. I still need to search the project for other "Item.num_" literals that belong on the same constant. A test should pin down that formatting the constant with an id gives the old key text, and that a value saved with it comes back through the load path.